The NetSuite SuiteQL lookup code uses inconsistent local names for the same things. The deserialized response is `obj` in one method and `res` in another. The out-variables for row values are `vId` in one place and `v` / `v2` in another. This makes the two similar lookups harder to read and compare side by side. Names should be aligned with no change in behavior.

Two methods in this class run a SuiteQL query, deserialize the JSON into NetSuiteSuiteQLResponse, and read fields from each row dictionary with TryGetValue. The single-item lookup names the response `obj`, checks `obj?.items` for null or empty, and takes `obj.items[0]`. The bulk method that builds the id/itemid map already uses `res` and loops over `res.items`. Inside that loop, the out-variables are `v` and `v2`, while the single lookup uses `vId`. Nothing is wrong functionally. The inconsistency is only a readability cost when comparing the two parsers.

I'll rename `obj` to `res` in the single lookup and rename `v`/`v2` to `vId`/`vItemId` in the loop. That matches the existing `vId` and says which column each value came from. The null-conditional checks, the first-row choice, and the whitespace filtering stay exactly as they are. Each name is local to its own method or loop scope, so nothing collides. No callers or other files are affected. Existing tests, if any, only need to keep passing, since the output is unchanged.